Camera setup breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The camera config string holds numbers like "12.5|30|45|0|1.2|0|60". On those machines the magnitude, angles, head-up offset and field of view are read wrong or cause a parse failure. The config must produce the same camera on every machine, whatever the user's regional settings.

ChangeCameraData splits the config string on '|'. It passes each piece to float.Parse with no format provider, and that parse follows the current thread culture. The config data writes decimals with a dot. Under a culture like de-DE, the dot is taken as a group separator, so "12.5" is read as 125 and "1.234" as 1234, a much larger value. So Magnitude, VerticalAngle, HorizontalAngle, the three components of m_vec3HeadUp and the optional m_FieldOfView at index 6 can all go wrong. The fix is to parse every one of those seven values with CultureInfo.InvariantCulture, which means importing System.Globalization. I keep the fallback of 50 when the string has six or fewer parts.

I could set the thread culture globally at startup, but that has wider side effects and hides the real dependency. Passing the culture at each call keeps the fix local and explicit. I keep float.Parse rather than moving to TryParse, so malformed data still fails the same way as before. Other float.Parse or ToString calls in the project probably have the same issue and need a separate look. A test should set CurrentCulture to a comma-decimal culture, feed a dotted config with and without the seventh field, and check that the parsed values and the default FOV of 50 come out right.